The interactive script driver cannot yet exercise the coin shop's ad and web-view flows. There is no command to say which ad types are loaded, so "no ad available" and "ad ready" paths cannot be reached from a script. The tree dump says nothing about web views, so whether one is open, at what address, or hidden cannot be checked. A click that passes arguments to its handler is also awkward to write. Scripts should be able to set loaded ads by type name, see web views in the dump, and click with arguments in one quoted word.

Today the "click" command takes the object from the first argument and the handler method from the second. Every further token becomes a handler argument. I want the method and its arguments to travel together in the second argument, split on spaces with empty entries dropped. The first word is the method and the rest are the arguments, so a script line like click Canvas "Method a b" reads naturally. Tokens after the second are no longer passed on. One edge case: if the second argument is blank, indexing the first word throws an index error instead of the friendly missing-argument message. That is probably acceptable for a dev tool, but worth knowing.

For ads I add an "ads" command that clears Ads.Loaded and fills it from the remaining arguments. Each argument may hold several space-separated names. I resolve each name by upper-casing it and reading the matching static field on AppodealAds.Unity.Api.Appodeal through reflection. This avoids keeping a second table of ad-type constants that could drift from the real ones. An unknown name returns a null field and fails with a null reference. A clearer error would be nicer, but a failure is at least loud. Giving "ads" no names leaves nothing loaded, which is exactly the "no ad available" case I need.

In the dump, a WebViewObject line shows its url and adds ", hidden" when visible is false. It goes before the button check, matching how the other component notes are appended. A test should pin three things: a click with arguments reaches the handler with them, setting ads by lower-case name affects ad availability, and a web view shows up with its address and hidden state.